When a player sets a new best on a leaderboard such as "STARS", the best value is stored and logged, but the score never reaches the platform's leaderboard, even for a signed-in player. New bests should be sent to the platform whenever a user is signed in. The log should say whether the score was reported. The settings object should come from the MainMenu scene rather than being created on first use.

Right now, when a new best comes in, `LeaderboardSettings` writes it into `bestValues[_id]` and prints one log line. That line says ", reported" if `Social.localUser.authenticated` is true and ", not reported: no user signed in" otherwise. Nothing is ever sent, so the "reported" wording is false. The fix is to call `Social.ReportScore(value, _id, callback)` when the user is signed in. The log line should move into the callback and depend on the `success` flag, so a failed upload logs ", not reported" instead of claiming success. I'll build the message text once, and add "Trigger" to the prefix so it is clear which method logged it. Signed-out players keep the old "no user signed in" line, and their best value is still stored locally.

I also want to drop the lazy `Instance` getter. It builds a GameObject, adds the component and calls `DontDestroyOnLoad`. That would quietly create a second, unconfigured object if the getter ran before the MainMenu instance's Awake. Like `AchievementSettings`, the first instance placed in MainMenu should be the singleton, and `Instance` simply returns it. The edge case is that `Instance` may now be null before MainMenu loads, so callers probably need a look for null handling. A test should check both log outcomes: signed in, where the result comes from the callback, and signed out.